When the player collects a coin after the last checkpoint and then respawns at that checkpoint, the coin should come back. The coin counter should drop back to what it was at the checkpoint, and the coin should reappear in the level. Otherwise a coin that is lost on respawn can never be collected again.

The behaviour I want to pin down is the checkpoint replay path, `scene.gameplay.ReplayFromCheckpoint()`. The situation is a floor game where a yellow coin block sits at (4, 4) and the player falls onto it. The player is grounded and the counter reads "1/1". The level start is the only checkpoint, and it is taken before the coin is picked up. Restoring that checkpoint should therefore undo the pickup. Whether the current replay logic already does this, or still leaves coins collected, needs a look in the gameplay and state code before I assume anything.

The test should check four separate effects, because any of them could regress on its own. The counter text should return to "0/1". `scene.state.CurrentCheckpointData.collectedCoins` should be empty, so the checkpoint snapshot does not quietly record the coin. The tile at (4, 4) should exist again in `scene.tiles.Tiles`. The player should be back at the spawn position (4.5, 6.5). I'm adding this as a runtime Fact next to the existing hazard tests, using the same `BuildScene`/`FloorGame` helpers and `Engine.RunUntil` with its 600 limit. The costume-swap change elsewhere is separate and doesn't affect this test.